This manager file does not compile. Two of its using directives name types (System.LM and Renrano.Data.IO.SQLite) as if they were namespaces. Callers also need to pair two projects' identifiers with Zip_project without giving a schematic filter. The file must build again, and the two-argument call must work and mean "no filter".

The file imports System.LM and Renrano.Data.IO.SQLite with plain using directives, but both are types, so the compiler rejects them. I will switch both to using static, which brings their static members and nested types into scope. That is also how the new GhostProjectManager file imports the SQLite type. Once the SQLite members are in scope this way, SearchResult can probably resolve to more than one type, given how many Renrano namespaces the file opens. I will alias it explicitly to the nested Renrano.Data.IO.SQLite.SearchResult so every use keeps its current meaning. That is better than qualifying each use by hand.

Zip_project passes sch_collection into IdentifierPairEnumerator.SchematicFilter unchanged, null included, and the enumerator hands it to Compare. Giving the parameter a default of null lets two-argument callers compile, and they get exactly the behaviour of passing null explicitly. A test should check that Zip_project(p1, p2) yields the same pairs as Compare(p1, p2, null).